In the horizontal layout of sequence diagrams, lifelines that get pushed right of their separated start position overlap or crowd the next lifeline. The next head's start is computed without that shift. Each lifeline should be followed by a consistent gap measured from where it actually lands.

Inside the loop, each lifeline is laid out around actualCenterPos, with its left edge at actualCenterPos minus the left half width. The running headStartPos then grows by the left additional space, both half widths, the right additional space and 60. That sum measures from the separated start, not from where the lifeline was placed. When actualCenterPos ends up further right than headStartPos implies (for example because a wide left half or other constraints push it), the extra offset is lost. The next lifeline starts too early and can overlap this one.

I'll set headStartPos directly from the placed geometry: actualCenterPos plus the right half width, plus the right additional space, plus the 60 gap. This also drops the left inset and left half, which are already inside actualCenterPos. Both forms should give the same result when no shift happens. I still need to check that case against how actualCenterPos is derived. nextPos still adds 20 to headStartPos afterwards, so the trailing extent now follows the real right edge. A test should place a lifeline whose actual center exceeds its separated start. It should then assert that the next lifeline's left edge is exactly 60 plus the insets past the previous right edge, and that nothing overlaps.